When the game re-enters its INITIATED state more than once, things pile up. The clear, double, repeat, info and bet buttons and the random-bet buttons fire their actions several times per click. The section 1 seat list grows by twelve duplicate entries on every entry. Deferred reset data gets reapplied each time a spin begins instead of once. The random-bet "FULL" check can also compare against a balance the same routine has already changed. Repeated initialisation should leave one handler per button, exactly twelve section 1 seats, and reset data applied once.

In the INITIATED branch, the code calls AddListener on clearBtn, doubleBtn, repeatBtn, infoBtn and betBtn every time, and nothing in the class removes those listeners. InitRandomBetButton does the same for each entry in randButtons. After a second init, one click runs OnClearBtnClick twice, plays the sound twice, places a random bet twice, and so on. InitSec1BetSlots only appends the seats 00–03, 10–13 and 20–23, so section1Slots carries duplicates after re-entry. In the deferred reset path, the spin-start code checks resetData.hasData and calls PopulateResetData. The doc comment on PopulateResetData says plainly that hasData is not cleared there, so every later spin start applies the same reset again.

For the listeners, I'll call onClick.RemoveAllListeners right before each AddListener, on the five panel buttons and inside the random-button loop. That only drops runtime listeners, so anything wired in the inspector survives. I still need to check that no other class adds runtime listeners to these same buttons, because those would now be wiped. The alternative is guarding init so it only runs once. That changes the lifecycle, though, and other per-entry setup such as clearing betButtons and resetting the wheel clearly wants to run every time. For section1Slots, clearing at the top of InitSec1BetSlots keeps the helper self-contained for any caller. For the reset data, I'll set hasData to false in the caller, before calling PopulateResetData. If PopulateResetData throws partway, it won't be retried on the next spin, which I think is better than reapplying on a loop. I'm not clearing the flag inside PopulateResetData, because the immediate path in UpdateResetResponse probably manages the flag itself. The doc comment needs updating to say the caller clears it.

In the random-bet routine, the final check is chipsRequired <= balance + prevRandBets. It runs after the try block, even after an exception. Balance is probably adjusted while the bets are built, so the check ends up reading a half-updated value. I'll capture balance into a local at entry and compare against that. The existing rule stays: with chipsRequired still 0 after a failure, the result is FULL.

Tests should enter INITIATED twice, then click each panel and random button once and assert each handler runs exactly once. They should assert section1Slots has twelve distinct entries. Two consecutive spin starts with pending reset data should apply it only once. Finally, a random bet whose building changes balance should be judged against the starting balance.